Some reciter tests fail or pass depending on what ran before them or what is already running on the machine. A study database left behind by an earlier run can leak into the explanations test. The screen-key check counts key bar processes, so it is misled when one is already open or one exits. The tests should give the same result no matter what ran before.

The test ReviewsTheStudyListsWithTheirExplanations creates a CustomizeSQL store and then works through the study lists. It never clears study.db under FrDBConstants.myUserAppDataPath, so entries saved by an earlier test or an earlier run probably end up in what it reviews. I'll delete that file at the start of the test. IO.File.Delete does not throw when the file is missing, so a first run on a clean machine is fine.

The screen-key check saves KeyBars.Length and then waits for the count to go up. That goes wrong if some other key bar process exits while the new one is starting, or if the count changes for reasons unrelated to the click. It is better to record the process Ids before the click and wait, through UiDriver.Pump, for any Id that was not there before. That proves a new process actually started. The loop that kills every key bar afterwards stays as it is. A related test elsewhere restores Environment.CurrentDirectory after the save dialog, which is the same kind of cleanup.